File-name filters whose rule is a whitelist wildcard should be reported as an include filter, matching the renamed file-filter enum, so the whitelist/include naming is consistent. The filter entity files also carry unused usings that should go.

Today, when a file-name rule's comparison type is IsInWhiteListFileNameWildCard, the filter code returns FileFilterType.WhitelistFilter. Otherwise it returns NoFileFilter. The enum member is being renamed to an uppercase include name, in line with other enums moving to uppercase members such as NodeLocation.SOURCES. So every use of the old member has to follow, or the build breaks. The mapping itself stays the same: only the name changes, and NoFileFilter is left alone in these lines. I am renaming rather than adding an alias, because keeping both names would let the old wording linger.

While I'm in these filter files, I'm dropping the IBusinessLogic.Extensions and SharedDependencies.Logger usings. A removed namespace could hide an extension method that is still in use, so I rely on the compiler to confirm nothing breaks. The file uses Newtonsoft.Json, so if FileFilterType is ever saved by name, the rename could affect stored settings. That probably needs a look. A test should pin down that a whitelist-wildcard rule yields the include value and that any other comparison yields NoFileFilter.